The console's "click NAME" command can reach only the first object that matches a path. On the refit screen's paint tab, every list cell shares the same name, so there is no way to click the second one, which is the car's suit paint. I need a way to address the Nth active object on a path, so that tests can drive list cells and check that buying a suit paint charges diamonds and puts the paint on the car.

Right now "click" resolves its target with GameObject.Find. That returns a single match, so any cell after the first in a list of identically named clones, such as m_itemPrefab(Clone), cannot be reached. I'll add a "#N" suffix to the path. When it is present, I walk every Transform from Object.FindObjectsOfType. I skip anything that is not activeInHierarchy or whose name differs from the last path segment. Then I climb the parents, matching the segments from right to left, and count matches until the Nth one. This is a suffix match, like Find with a relative path, so a partial path such as "m_itemPrefab(Clone)/OnClickItem#2" works. A path with no '#', or whose suffix does not parse as an integer, falls straight back to GameObject.Find, so existing names keep their current behaviour. One thing I can't control is the order FindObjectsOfType returns, so "#2" probably follows engine order rather than sibling order. That is acceptable for the tests.

The helper is public so that the test Click helper can wait on the same lookup that the command uses. A test should click the second paint cell, buy it, and assert three things: the diamond balance drops by the cost, curr_idx is the suit paint, and the saved state records it. Buying the paint may also need a null guard in ShopDataManager, because unused list slots are empty.